Calling getList on the people data class opens a SQL connection on every call and never releases it, so repeated calls leak connections until the pool runs dry. Each call should give its connection back, and a test should prove that repeated calls leave nothing open.

Right now getList builds a new SqlConnection from Session.Connection.ConnectionString, opens it, and wraps it in a SqlCommand and a SqlDataAdapter. It fills a DataTable and returns the mapped list. Nothing ever closes or disposes the connection, the command or the adapter. Each call therefore leaves a live connection behind that only goes back to the pool when the garbage collector finalizes it, so a loop of calls can exhaust the pool. I am putting all three objects in using blocks and opening the connection inside them. The return from inside the block still disposes everything, and so does an exception thrown by Fill. I am keeping the raw ADO.NET query and not moving to the NHibernate session, so the behaviour stays the same apart from cleanup.

The existing test already compares getList against GetList, and that should keep passing. To pin down the leak, I count the entries under /proc/self/fd, call getList 20 times, and assert the count has not grown. This probably only works on Linux, and descriptors opened by other threads could make it flaky, but it checks the real resource rather than mocking the connection.